Several methods on the dictionary COM interface never give back text. GetPathName, GetDictInfoPropName and ReadDICTENTRYGeneral (for its Key and Trd outputs) are meant to fill a caller's buffer, but the caller's value is unchanged after the call. Some of the fixed-size byte arrays are also sized wrongly: GetCodes, CreateCryptoChars, CreateEntry, GetKeyRange, DeleteEntries and DeleteEntries2 take their array length from the wrong parameter. Output strings should come back filled, and these arrays should always cross the boundary at their fixed size. This must hold in every copy of the interface declaration.

The interface declares its output text parameters as `[Out][MarshalAs(UnmanagedType.LPStr)] string`. A .NET string is immutable. With `[Out]` on a string, the marshaller has no buffer to copy the native result back into, so whatever the native side writes into the char buffer is lost. This explains why GetPathName's Path, GetDictInfoPropName's pName, and the Key and Trd of ReadDICTENTRYGeneral never come back. Each of these methods already takes a size argument next to the buffer: Count, lSize, KeySize and TrdSize. So the native side expects a caller-allocated, writable char buffer of known length.

The standard interop shape for that is `System.Text.StringBuilder` marshalled as LPStr. The marshaller hands native code a buffer sized from the builder's capacity and copies the text back after the call. I could return the string through an `out string` or a managed wrapper instead, but that changes the native contract: the callee would have to allocate memory. The signature clearly describes a caller-owned buffer, so StringBuilder matches what is already there. Input strings such as pKey, pName in RemoveDictInfoProp, and lpFile stay as `string`, because they are only read.

The array problem is `SizeParamIndex = 0`, set together with `SizeConst`. When both are present, the runtime takes the element count from the parameter at index 0 and adds SizeConst to it. Index 0 is the wrong parameter in every case. In GetKeyRange it is the Mode enum. In CreateEntry it is the pKey string. In GetCodes and CreateCryptoChars it is the KeyCodes array itself, which cannot serve as a count. In DeleteEntries2 it is the bEnableQuickWrite flag. DeleteEntries has Count at index 0, but that probably counts entries rather than bytes of the key buffer, so adding it to 128 gives a meaningless size there too. Each of these arrays is really a fixed size: 15 bytes for the code tables, 30 for the attribute block, 128 for keys. Dropping SizeParamIndex and keeping only SizeConst says exactly that.

There are edge cases. A StringBuilder passed with default capacity gives native code a buffer that may be smaller than the size the caller claims. Every call site therefore needs to allocate capacity at least equal to the size argument it passes, such as KeySize, TrdSize or lSize. The Count given to GetPathName is a short, so that capacity must fit in it. With SizeConst alone, callers must pass arrays of exactly that length, or at least that length. I should check whether any call site builds shorter arrays.

The same interface is declared in several places, each written in a slightly different attribute style. All of them need the same edits, or they will disagree about the native layout. Beyond the declarations, every caller that currently passes a string to GetPathName, GetDictInfoPropName or ReadDICTENTRYGeneral will stop compiling. Each one needs to switch to a StringBuilder with proper capacity and read `.ToString()` afterward. I still need to find those call sites across the project.

A test against a real dictionary should check three things. First, GetPathName and GetDictInfoPropName return non-empty text that matches known values. Second, ReadDICTENTRYGeneral on a known key fills both Key and Trd. Third, GetCodes and CreateCryptoChars each fill all three 15-byte arrays without a marshalling exception. A round trip through CreateEntry with a 30-byte attribute array, and a DeleteEntries call, would confirm that the fixed-size arrays reach the native side intact.